In the tower menu's background drawing code, the local variable holding the scroll fraction is named `nowant`. That name says nothing about the value, so the parallax math is hard to follow. Rename it so the name says what the value is. Behaviour must not change.

The background routine reads GUIUtility.zoomPosition.y into a float and maps it to a 0..1 fraction. The fraction is 0 at m_BornDown and 1 at m_BornUp. It then scales that fraction by the texture height left over after the screen-aspect source rect, which gives backgroundRct.y before the UV division. The variable is called `nowant`, which gives no hint of its role, and the comment above has to carry all the meaning. I'll call it `scrollRatio`, since it is the normalized scroll position driving the parallax.

This is purely a rename of a local. Both assignments and the single use in backgroundRct.y change together, and the arithmetic stays identical. That includes the division by (m_BornDown - m_BornUp), so any degenerate case where those are equal behaves exactly as before. Nothing outside this method can refer to a local, so no other edits are needed. A test isn't really warranted. The background offset at a given zoom position should simply be unchanged.